The code that works out a claim's previous status is hard to follow because of its local variable names. Two variables differ only in the case of one letter, yet one holds the first follow-up status and the other holds the status looked up as the previous one. The variables numbered 3 to 5 actually hold event codes from the second, third and fourth follow-ups, which the numbers do not suggest. I want names that say what each value is, and the comments to match, so reviewers can check the PI/IB/QG rules. The behaviour must stay exactly the same.

Today the method walks `claimFollowUp` in order. The first non-empty `follow_up_status_code` goes into `preStatus`. The entry right after it goes into `prestatus`, and that code is looked up at once into `claimData.previousStatus`. When there are three or more follow-ups, a second block reads `event_code` at indices 1, 2 and 3 into `prestatus3`, `prestatus4` and `prestatus5`. In HP or NHCX claim mode it then applies the PI/IB/QG rules. If the first status is "ID" it falls back to null, and otherwise it uses the lookup of `prestatus`. With fewer than three follow-ups, a first status of "ID" also sets the previous status to null.

The trouble is only in the naming. `preStatus` and `prestatus` differ by one capital letter but mean different things, one being the first status and the other the one treated as previous. A reader checking `else if (preStatus == "ID")` next to a lookup of `prestatus` can easily swap them. The numbered names are worse. `prestatus3` is not a third status; it is the event code of the second follow-up, and it comes from `event_code`, not `follow_up_status_code`. That distinction between status codes and event codes matters when reasoning about the rules, and the names hide it.

I'll rename by role. `preStatus` becomes `firstStatus` and `prestatus` becomes `previousStatus`. The three event locals become `secondEvent`, `thirdEvent` and `fourthEvent`, which matches their indices 1, 2 and 3 and says they are events. A local named `previousStatus` is fine even though `claimData.previousStatus` exists, because the property is always reached through `claimData`. I'm not restructuring anything, such as pulling the rules into a helper or using a lookup table. The point is to make the current logic readable first, and any behaviour question can come later in its own change. `prestatus2` is declared and set to empty here; whether anything reads it still needs a look before touching it, so I'm leaving it alone for now.

The edge cases must carry over unchanged. `fourthEvent` still defaults to a single space so the "QG" check fails when there are exactly three follow-ups. The guard that fills `previousStatus` only once and only after `firstStatus` is set keeps its order within the loop, so the second entry, not the first, is the one looked up. The comment describing the loop needs rewording to use the new names; its example with codes "ID", "PI", "IB" still holds.

Every use has to move together: the declaration, the resets to empty, both loop conditions, the lookup calls, and the uses in the PI/IB/QG block and both "ID" checks. Missing one will fail to compile rather than change behaviour silently, which makes the rename low-risk. A similar clean-up is going in elsewhere, replacing a placeholder `foo` with `responseEnvelope`, so this fits the same effort.

A test should pin the outcome before and after. With fewer than three follow-ups and a first status of "ID", the previous status is null. In HP mode with events PI, IB, QG at indices 1 to 3, it is the lookup of "QG". With PI then QG at indices 1 and 2, it is again the "QG" lookup. In HP or NHCX mode with exactly three follow-ups, no PI/QG match at indices 1 and 2, and a first status of "ID", it is null. In any other mode, it is the lookup of the second follow-up's status code.